The player class's public members carry misspellings: ImuuneTimer, ShringEnemys, HaveSrankEnemys and Setbonuss. Other code and the tests have to repeat these typos to use them, which makes the code harder to read and search. Correct the spellings everywhere they are used, and keep game behaviour exactly as it is now.

PlayerClass exposes the immunity countdown as ImuuneTimer. In this file the engine reads it before updating enemies, only when it is at or below zero. It also sets it to 1000 when the player is hit and loses a life, both before and after Reset(true), and again when a level starts. The name is plainly a typo. The same goes for ShringEnemys, HaveSrankEnemys and Setbonuss, plus some private names in the player class such as _Sheilds and _FrameLenght. These are public fields and methods, so renaming them in the player class alone would break every caller. The engine, the enemy class, the bonus pickup and both test files all need the new names in the same change, or the project will not compile.

This is a pure rename. No value, comparison or call order changes: the double assignment around Reset(true) stays, and so does the 1000 value. I'm also renaming the Reset(bool No) parameter to KeepLives, because "No" says nothing about what the flag does. The existing tests already exercise life loss, immunity and bonuses. After updating them to SetBonus, ShrinkEnemys and HaveShrankEnemys, they should pass unchanged, which confirms behaviour has not moved. I should still search the project for any leftover uses of the old names.